Nothing today checks that the options a player changes in the game's Options menu survive a restart. A player who lowers the sound and music, raises the resolution, turns off vibration and turns on battery saving should find all of it the same when the game is launched again. The sliders and toggles should be moved by simulated finger drags and taps on the real menu, reached from the main menu. This matters because a regression in saving or restoring the settings would otherwise go unnoticed.

The existing test in this class sets the options through the managers and checks that the vibration flag and the audio source volume follow. It never touches the Options menu. The cloud save test builds a MenuOptions by hand, wiring bare sliders, toggles and buttons onto empty GameObjects and calling the button methods directly. Neither shows that what the player sets with a finger is saved and restored on the next launch. I want a test that reaches the menu the way the player does: a swipe and tap on the main menu carousel card. It then drags the volume, music and resolution sliders, taps the vibration and battery-save toggles, and checks the effects at once. It checks the audio options volume, the render scale of the default URP asset, Application.targetFrameRate and VibrationManager's flag.

For that, the test scene has to contain the options menu as it is really built. So the scene builder also needs to set up MenuOptions, the credits screen's More Games button and its back button pointing at Options. The shared test base needs a helper that opens a menu from the main menu, and another that drags a slider by a number of pixels through press, drag and release on the EventSystem. The cloud test can then use the real menu and tap its buttons instead of calling the handlers.

The second half is the point. Motore.Esci and Motore.Azzera stand in for quitting and relaunching. So the reopened menu's slider values and toggle states must come from what was stored, not from leftover state. The test should pin the expected volume, music and resolution values, both toggles, the 30 fps frame rate and the vibration flag still off after the restart.